The local flag in the stall-release method of MessageVoiceHub is named `sainya`. That name is unclear and says nothing about what it tracks, which is whether the caller is the watchdog ("сторож"). Rename it so the two logging branches read plainly. This matters for anyone maintaining the stall and lost-outcome diagnostics. The behavior and the log messages must not change.

This method frees the voice queue when a phrase appears stuck. It builds a node JSON from the hashed pid and sets a boolean to true when `who` equals "сторож". If the flag is set, it logs a "stall" anomaly before calling `_voice.Stop()`. Under `_gate` it checks whether `_playing` still equals pid and clears it if so. If the phrase really was stuck and the flag is false, it logs a "lost" anomaly that names the caller. The comments already describe this watchdog-versus-other-callers split, but the flag's current name, `sainya`, is unclear and does not match that wording. Naming it `byWatchdog` makes both conditions say what they mean.

This is a pure local rename. The variable is used only inside this method, so the two conditional log calls are the only other places that need the new name. The string literal "сторож" and both anomaly messages stay exactly as they are. Existing tests around stall and lost logging should still pass unchanged. There is no new behavior to pin down.